When a credential approval question arrives while the desktop app is not in front, the user may never see the prompt window, and the asker stalls until it times out. Such a question should also raise a system notice that, when pressed, brings the prompt window forward.

Today the app hands each vault's AppAuthority a factory that builds a WindowApprovalChannel with only the crash reporter and the Vault name. The channel shows and activates the prompt window, but if the app is in the background, activation may not surface it, and nothing else tells the user a question is waiting. The channel is getting an init-only Notices property of type RequestNotices. When Notices.Earned() is true, it calls Raise with a callback that posts shown.Activate to the UI thread. So the wiring here only has to set Notices on each channel the factory makes. I pass the app's RequestNotices instance. It is probably built once at startup, but I need to check that it is constructed before the vaults are opened, not after.

Because the property is nullable, channels built without it, as in the existing tests, keep their old behaviour. The new test uses a RequestNotices whose in-front check always returns false. It pins down that a single question raises exactly one RequestWaiting notice, and that Deny still answers the question.